When the saved NST data has no scanner sections yet, for example on a first run or with a partially written file, scanners picked in the wizard step are not kept. Opening a scanner entry can also crash when the data file is missing or lacks scanner data. Selections should persist, and a missing section should make the handler return quietly.

In the save path, when objnstData.MyScanners, AvailableScanners or ScannerData is null, the code makes a fresh instance in a local variable and fills it inside the foreach over _observableScannersList. The new object is never attached to objnstData, so whatever is written back probably lacks those sections and the user's choices are lost. The fix is to assign each fresh instance to both the local and the property in one chained assignment. The rest of the loop works on the locals and stays as it is. I could instead build the objects after the loop and attach them then, but that adds lines and risks missing one of the three.

In the list item handler, DeserializeFromFileWithIPSyncObj can return null, and ScannerData or its Items may be null as well. The chain then throws before the existing objMfp == null check can return. Null-conditional access makes every missing piece end in that same early return. A test should save selections from empty sections, reload, and check they are present. Another should open an entry with no ScannerData and confirm nothing throws.